The variables API drops the evaluate setting for any variable that is not sensitive: those come back as a bare string, so a client reading or round-tripping variables cannot tell they are evaluated. Evaluated variables should keep that setting in the JSON output.

In the loop over variables, each name is written as a property. If Sensitive_Indicator is true, the value is written as an object starting with a "value" property, and probably followed by the sensitive and evaluate flags. Otherwise it is written as a plain string. The comment there admits the cost: a non-sensitive variable with EvaluateVariables_Indicator set is flattened, and its evaluate flag is lost. I want the object form whenever either flag is true, so the simplest fix is to widen the condition to cover both.

Plain variables stay plain strings, so existing clients that expect strings for ordinary variables keep working. I will also update the comment. A test should cover the non-sensitive but evaluated case, which should now produce an object whose value and evaluate flag are intact. Sensitive variables and plain variables should serialize exactly as before.